There is no way to close the client socket link for good. Disposing the BAXI control leaves its connection open, and auto-reconnect keeps dialing the agent again. Disposal should end the link and keep it closed, so the agent is no longer reached from a disposed control.

Right now AsyncClientSocket starts a background thread in Run. That thread connects, builds the StreamWriter under sync, and then loops on ReadLine until the stream ends. The only handle kept is the writer. So nothing outside the thread can stop the read loop, and with AutoReconnect set the loop just connects again. I'll keep a reference to the underlying Socket (client.Client), set under the same lock as the writer. Then a new public Disconnect can, under sync, turn AutoReconnect off and call Shutdown(Both) if the state is Connected. Shutting down makes ReadLine return null, so the thread leaves through its normal path and reports Disconnected. Closing the TcpClient from another thread would probably surface as an exception instead.

Doing both steps under sync matters because a connect may be in flight: clearing AutoReconnect first stops the loop from reconnecting once it ends. When there is no connection yet, only the flag changes. I still need to check that the connecting path reads that flag before it tries again. The BAXI control's empty Dispose should call Close and then Disconnect. A test should dispose a control and wait for "Connection: Disconnected" to show up in the log.